Game and Ball refer to the game-type, shot-type and cabinet-mode enums by member names that no longer match the current enum vocabulary. Ball even calls a made shot something different from what Game checks for. Every file should use the current names, so the project builds and timed countdowns, made-shot scoring and classic-mode selection keep working.

Right now Game.Update runs the round countdown only when _gameType has the GameType.TimedAttack bit set. RegisterShot counts a shot as made when it carries ShotType.Made. The cabinet-mode mapping turns CabinetMode.FivePointShot into TaskData.GAME_TYPE.CLASSIC. Ball, meanwhile, builds a scored shot as ShotType.Score, so the two files already disagree about what a successful shot is called. The enums are probably being reorganised elsewhere, and these references either break the build or drift apart. I am switching Game to GameType.TIME_BASED, ShotType.Hit and CabinetMode.Static, and Ball to ShotType.Hit, so producer and consumer share one member. I am renaming at the call sites and not adding aliases for the old names, because aliases would keep the split vocabulary alive.

The game-type and shot-type checks are bitmask tests ("& ... > 0"), so the new members must keep flag-compatible values. If TIME_BASED is meant to cover several timed modes, the countdown will now apply to all of them. That needs a look in the enum definition. Other uses of the old names, such as UI and serialized values, also need a search. A test should pin down three things: a timed game counts down, a scored Ball shot increments currentScoreStreak, and the Static cabinet mode maps to CLASSIC.